The operate tip dialog's "确定" (confirm) button closes the dialog with an OK result. Callers treat confirmation as Yes, so confirming reads as not confirmed. The confirm button should return Yes, and the class summary should say so.

Right now btnTrue_Click sets base.DialogResult to DialogResult.OK, and the class summary states that confirm maps to OK and cancel to Cancel. The fix I'm making rests on the callers wanting Yes. That is probably because the dialog is used as a yes/no style confirmation, so they compare against DialogResult.Yes. If so, the confirm button never satisfies them. I still need to search every place that shows OperateTipForm and checks its result, in case some of them compare against OK instead.

I'll switch the confirm button to DialogResult.Yes rather than touching each caller, because the intended contract is Yes/Cancel. I'll update the summary comment so the documentation matches. btnCancel_Click I leave alone; I'm assuming from the summary that it still yields Cancel. A test should show the dialog, click confirm, and assert that the result is DialogResult.Yes. It should also click cancel and assert that the result is not Yes.